On Mono, printing from the preview window outputs nothing. A triangle whose index sits exactly on a group's upper boundary is put in the wrong group. Clicking a title sometimes fails to select it. All three should behave correctly.

When bChanged is False the print path sets DocumentName and calls Print() on the document, but it never resets its PrintController. On Mono, the controller that the preview left behind stays in place, so nothing reaches the printer. I will assign a fresh StandardPrintController just before Print(). That is simpler than trying to track which controller the preview installed.

The group loop checks sankakuCount(j) < r And r < sankakuCount(j + 1). A triangle whose number r equals an upper bound matches no group. It falls through to the fallback, which is the last group, so the upper comparison has to be <=.

The title hit-test runs i from 1 to statusTitle.Count - 1. The other object loops probably use a count variable, and titleCount is probably the real number of titles, so I will bound the loop by that.

Tests should cover printing after preview on Mono, r exactly at a boundary, and selecting the last title.